The height-distance side panel no longer builds against the current bridge and numeric-input control library. The bridge now exposes its unit types and actions under new, shared names, and the numeric edit control has renamed its input-type and interval settings. The panel still uses the old names, so the project cannot compile. Please bring it in line with the current names without changing how it behaves. The distance must still be a strictly positive real number with three decimals, and entry, delete, undo and telemeter input must drive the same bridge actions as before.

Today the panel sets up tbDistance as a real-valued field with three decimals and a strictly positive interval. It shows the stored reference distance in labelValCur, formatted in the current length unit. It talks to the bridge through enumAction values with long, form-specific names: EdtDistanceHautPutOriCSys for writing the distance, EffacerHautPointOuHautEstCSys for deletion and AnnulerDerniereAction for undo. Unit formatting and conversion go through enumTypeUnite.Longueur. The bridge has moved to generic upper-case names: LONGUEUR for the length unit type, PLACE_EDIT1 for the action tied to double command slot 1, SUPPRIMER for delete and UNDO_ACTION for undo. NumericEdit now uses Double for the input type, and Positive or PositiveOrNull for the interval. None of the old identifiers resolve any more, so this is a rename I have to carry through exactly, with no change in behaviour.

The action mapping follows from how each action is used. tbDistance_Leave writes the converted value with SetDoubleCommande(1, dVal) and then fires the edit action, so that action is the one for edit slot 1, which is PLACE_EDIT1. The same action gates EnableAndCheck on tbDistance in the refresh and the ActionAutorisee check used before accepting telemeter input, so all three places have to move together. Otherwise the field could be enabled by one action while its value is sent under another.

The interval mapping needs the most care. The old setting was StrictlyPositive. Other forms map their old "positive" settings to PositiveOrNull, but that would newly let this field accept zero. The library's new naming uses Positive for "greater than zero" and PositiveOrNull for "zero allowed", so Positive is the right choice here. A blanket rename copied from the wall form would quietly change what users may type. The input type maps from Real to Double, and the three-decimal setting and numeric-keyboard flag stay as they are.

Deletion has three call sites: the context menu entry, the keyboard handler that asks GetEnableAndCheck before calling btnSupprimer_Click, and btnSupprimer_Click itself, which sends the command. All three must use SUPPRIMER. If they didn't, the menu or key could be enabled by one action while the click sends another. Undo becomes UNDO_ACTION. Every length formatting and conversion call becomes LONGUEUR. That covers the labelValCur updates in the constructor, the refresh and ConvertirUnite, plus the unit comparison in ConvertirUnite, AffecterValeur for the telemeter value and UniteCouranteVersDefaut in the leave handler.

This file uses fully qualified VizaLien.VizaPont names, so it works whether or not VizaPont is now imported as a static class the way other forms do it. I still need to check the using directives at the top and any other references further down, such as btnAnnulerTout_Click and the timer code, for old names. Other forms and any shared helpers taking these enums probably need the same treatment before the solution builds.

A test should pin down that tbDistance rejects zero and negative input and accepts three-decimal positives. Leaving the field should send slot 1 in the default unit, for example feet converted to metres, followed by PLACE_EDIT1. Delete from the menu, the key and the button should all send SUPPRIMER, and the key should act only when that action is enabled. Undo should send UNDO_ACTION. Telemeter input should be accepted only when PLACE_EDIT1 is authorised, and labelValCur should refresh correctly after a unit change.